The comments in ReadInputsFromFile describe the input file as having a header line that is not counted or used. The reader actually treats the first line as data. Anyone writing an input file from these comments would add a header that gets parsed as an input. The comments should describe the real format.

The doc comment above ReadInputsFromFile says the reader counts lines "not including header". The comment at lines[0] says the first line holds headers that are not used but must be present. As I read the parsing further down, lines[0] is not skipped. It is split on tabs, checked for being empty, and then probably parsed like every other line. So the line count, and the array allocated from it, includes the first line. Following the comments would give an extra bogus input or a parse failure.

I am only changing the comments, not the code. The code is the behaviour existing files already depend on, so skipping line 0 would break every file written without a header. The doc comment should say the count covers all lines. The lines[0] comment should say there is no header line and that the first line is checked here and parsed below like the rest. The numInputs == 0 early return and the empty-split check stay as they are. Nothing else needs changing. A test worth having: a file with no header line loads an input for every line, the first one included.